The message-list tests check internals instead of what the user sees. Drag and drop uses a single selected message and never presses on the row, so nobody notices if a press on one row of a multi-selection drops the others. The display-options test only reads grid format conditions, and the layout test calls save and load directly, so neither checks a restart. Copying an attachment uses a list item the test adds itself. The tests should drive the list as a user does and check behaviour that persists across restarts of the host.

Each test class here builds its own tree-and-list mount. This one has a private Monter that sets the preview mode to Aucun through reflection, and the message-window tests have a near copy of it. I want a single mount on the bench, called as banc.Monter(m, apercu:=False) or with the preview. It returns the module, the tree and the list, so Choisir takes that three-part tuple. The SQL the tests build also changes: Colonne and the sender-messages inserts pass values as @p0-style parameters through Banc.Lire and Banc.Executer instead of concatenating subjects into N'...' literals. The attachment insert drops its hand-written SqlConnection and SqlCommand for the same call.

The drag-and-drop test is the weakest. It selects only Devis and reads MessagesEnSelection, then asserts that Reunion stays at -1. That never covers the real case, where the user selects two rows and presses on one of them to start the drag. I select Devis and Reunion. Then I call OnMouseDown on the grid's Display DataGridView at a point inside the cell at column 2 of row 0. I assert that m_HitInfo_DragDrop is set, so the list took the press as a drag start. I copy _Selection_Messages as the selection to drop, and I expect both messages in banc.IdDossier afterwards. If the press collapses the selection to one row, this test fails, and that failure is what I want it to catch.

For attachment copy, the old test put its own ListViewItem into ListViewExPj and compared the clipboard with the saved path. That shows nothing about what the preview lists. I set PieceJointe on the message, mount with the preview, and choose Devis. Then I wait until the list holds two items, named devis.txt and note.courx in that order. I select note.courx, the uncompressed one, call CopierPJ, and check that the clipboard holds a single file whose bytes equal the text. The wait needs a Banc.Attendre overload that takes a condition and returns a Boolean. The message-window tests have a local version of that loop that can go to the bench. This test also needs the bench's compression setup before it starts, and I still need to check what that setup does. It still expects exactly one entry in banc.Erreurs.

In the sender's-messages window I check the Objet cells with GetRowCellDisplayText instead of the bound objects' property. That covers the column binding as well.

The display-options and layout tests should follow the user's path: start the host, change something, close, start again. For options, I start with Banc.Demarrer, apply bold dark-red for unread and sea-green for read, and call EnregistrerParametres. On the second start I set the width to 800 and check that the main view is AdvBandedView_Messages. Then I mark everything unread and render the Display to a bitmap. DarkRed must appear in the Devis row, which I find by comparing subjects so that I avoid the focused row. The row's last 20 pixels must not all be GridColor, meaning no cell line is drawn. Marked read, the row must contain SeaGreen. Comparing pixels is coarse, but it is the only check of what CustomDrawCell actually draws.

For layout, I set col_Objet's width in GridView_ClassementDossier, wait, and close the form. The next start must show the same width. I use 250 plus the current second so that a width left from an earlier run at a different second cannot pass by chance. The old sort-order assertion goes, because this test is about what a restart keeps. The header comment also stops pointing at PLAN.md's group letters.